Read-only results across the codebase are built by hand-wrapping a freshly built list in ReadOnlyListView, which is wordy and repeated everywhere. We want these built with the language's collection expressions instead, so the code reads uniformly. Callers should see the same items in the same order.

In RecordSearch, the contact index is built from a contacts list gathered with SelectMany over each matter, so a contact appears once per matter that lists it. That list is wrapped in new ReadOnlyListView<ContactRecord> before it goes into SearchIndex. The query path returns `all` unchanged when words is empty. Otherwise it wraps Index(all).Matches(words) projected to Record, with ToList, in a ReadOnlyListView<MatterRecord>. The same wrapping recurs in the controller, the binding catalogue, the refill structure and others, so I am replacing it everywhere with spread collection expressions targeting IReadOnlyList. In the controller this means declaring the locals' types explicitly, because a collection expression needs a target type and `var` cannot supply one.

Order and duplicates must hold, and the spread keeps enumeration order, so contacts stay in matter order. The empty-query branch still returns the caller's own list. A collection expression for IReadOnlyList probably yields a compiler-chosen read-only type rather than ReadOnlyListView. Any code that checks the concrete type needs a look, along with whether ReadOnlyListView is still used anywhere once all sites change. Tests should pin down that search results keep match order, that repeated contacts are kept, and that an empty query returns the same instance it was given.